The UI test that checks added log items appear in the notify popup's list is flaky. It fails when an earlier test, such as the dashboard's, has left the shared popup or its monitors alive. The test should confirm its own two entries are shown, whatever other windows' monitors have also written to the same list.

The test calls `FormPopupNotify.Instance().Close()` to get rid of the popup an earlier window left open, then fetches the instance again, shows it, and adds two items. It then requires `listView1` to hold exactly two items, with "Downloaded 3 punches" at index 1. That is fragile. Closing a form probably does not release the singleton the way disposing does, so `Instance()` may hand back the same stale form with its old rows. Monitors started by windows in earlier tests may also keep writing entries into the list while this test runs. Either way, the exact count and the fixed position break. Disposing the old instance should make `Instance()` build a fresh popup, though I still need to check how `Instance()` treats a disposed form.

Cleaning up still won't stop stray monitor output. So instead of counting rows, I'll wait until both of this test's message texts appear in any row's second subitem. That needs `System.Linq` for `Cast<ListViewItem>().Any`. The column header check against the `MessageStr` resource stays as it is.